When the connected identity is the CI master, the Revert action becomes clickable again as soon as an upload, download or copy operation finishes. Revert should stay unavailable in the CI master case, so those users cannot trigger a revert after any of these operations completes.

There are three completion callbacks, one each for upload, download and copy. Each marshals back onto the UI thread, re-enables the other operation handlers and then sets RevertHandler.IsEnabled to true unconditionally. Whatever rule decided Revert's availability in the first place, each of these callbacks overrides it. So a CI master gets Revert back after finishing any operation. I'll make each of the three sites compute the flag as the negation of CommAPIWrapper.Instance.IdentityContainer.IsCiMaster rather than true.

I'm reading the identity directly at each site to keep the change small. A shared helper would remove the duplication, and that could come later. I still need to check that the initial enable path for RevertHandler applies the same rule. I also need to confirm that IdentityContainer is never null when these callbacks run. A test should finish each of the three operations with IsCiMaster true and confirm Revert stays disabled, then repeat with it false and confirm Revert is enabled.